BagItemView draws an item row in two places: the list-item callback and the branch that updates one changed item. Both carry identical copies of the CommonItem redraw logic. Merge them so the two paths cannot drift apart, with no change in how items look or behave.

Today the list callback takes the CommonItem with GetComponent on the row GameObject. If it exists, it calls item.Resfresh with CommonItemType.ITEM and a CommonItemInfo built from baseData and count, then passes the returned GameObject to SetItem. The update path does the same thing, but it finds the CommonItem with GetComponentInChildren on needUpdateItem. Both guard against a null component. A fix to one copy, such as a change to the CommonItemInfo arguments, could easily miss the other.

I'll move the null check, the Resfresh call and SetItem into one private helper that takes the CommonItem and the ItemData. Each caller keeps its own lookup. Passing the component, not the GameObject, keeps the GetComponent versus GetComponentInChildren difference intact without a flag. A null component still does nothing, which matches the existing comment about reused nodes. Nothing outside this class needs to change. A test should check that both paths still redraw with the right count, and that rows without a CommonItem are left untouched.